Callers that know only a dataset by name, plus its library's and teamspace's names (for example from a readable URL or an external integration), have no way to get that dataset's metadata and columns. They need a name-based lookup that returns nothing when no match exists.

Today this repository reaches datasets through ids. It builds update queries from StoreId and datasetId, for example. Nothing resolves a dataset from the three human-readable names. Related lookups for solutions and process definitions by teamspace, library and name are probably being added alongside, so this one should follow the same shape. I filter FR_SolutionDataset on Name and join FrLibraries on LibraryId = id, filtered by library name. I join TeamSpace on TeamspaceId = TeamSpaceId, filtered by teamspace name. FirstOrDefault returns null when nothing matches.

Callers want the columns too, so I eager-load FR_FileInfo_ReferenceSchemaInfo with Include. I still need to check that the Include survives the join projection, because EF can drop includes when the query shape changes. Names may not be unique across tenants, and nothing here filters by tenant or state, so the first match wins. Tests should cover an exact match with its columns loaded, a wrong library or teamspace name returning null, and a missing dataset returning null.